The floating ad div breaks the page: the markup built for it contains bare double quotes, so where it ends up inside a double-quoted script string, that string closes early and the floater never renders. The quotes around the id and style attributes must survive.

Right now the floater code builds `html` as an opening div whose id and style attribute values are wrapped in plain double quotes, then appends `adContent` and a closing `</div>`. The string is probably dropped into a double-quoted JavaScript literal elsewhere, since the same block registers a script through `Template.Script.RegisterScript`. That means the first quote after `id=` closes the JS string and the generated script is invalid. The fix is to emit a backslash before each of those attribute quotes. In C# source that is `\\\"`, which produces the two characters `\"`. This applies to the four quotes in the opening tag: the two around the id, the one opening the style, and the one closing the style before `>`.

I would rather escape at these places than switch the attributes to single quotes. The surrounding script template also uses single quotes in `window.setInterval('[function]()',1)`, so single quotes could clash if the markup is ever placed there. None of the style pieces (top, left, right, width, height, alpha) add quotes, so they need nothing. `adContent` is appended as it is, and whether it can contain quotes still needs a look. A test should check that the emitted markup has `\"` around the id and style values and that the resulting script parses.